Several PROFINET helper methods accept only the narrower IConfigObject type, even though most of our code passes hardware items around as IConfigBase. Callers that hold an IConfigBase must cast or unwrap before calling the sync-protocol, frame-class, PDIR, ArUuid, update-time, MRP-linking, IDevice I/O and peer-port helpers, and a few of these helpers already mix both types in one signature. These helpers should accept any IConfigBase, with their results and null handling unchanged. That removes casting noise at call sites and makes the API consistent across the Common, IDevice and PNIO helpers.

Right now the private and internal helpers in this Common utility class type their configuration-object parameters as IConfigObject. That covers GetPeerPortID, GetModuleFromChild, GeneratePDIRFrameData, GeneratePDIRBeginEndData, GenerateNewPnArUuid, IsPlusCirConfig, GetCommonSyncProtocols and GetSuppSyncProtocols. The signatures are already mixed: GetIrInfoBlockPlus takes interfaceSubmodule as IConfigBase but controllerInterfaceSubmodule as IConfigObject, and GetDFPIOCREntries does the same in the opposite order. That inconsistency is the clearest sign of the problem. Whichever type a caller happens to hold, one of the two arguments may need converting.

The cause is that the helpers ask for more than they use. GetDFPIOCREntries, for example, only reaches controllerInterfaceSubmodule.ConfigObject.HwcnBasicsFacade, which goes through the ConfigObject member. The sibling helpers in the IDevice and PNIO classes mostly read attributes through AttributeAccess or hand the object on to navigation utilities such as NavigationUtilities.GetControllerOfDevice. Several helpers already declared with IConfigBase use the same members, so IConfigBase is probably enough everywhere. IConfigObject is probably an IConfigBase, so existing callers that pass one keep compiling unchanged.

I could instead add IConfigBase overloads next to the existing ones, or have callers unwrap via .ConfigObject. Overloads would double the surface and risk ambiguous calls when an argument implements both types. Unwrapping at call sites is exactly the noise I want gone. Widening the parameter type in place is the smallest change and keeps one signature per helper. It also matches the IConfigBase parameters that GetIrInfoBlockPlus and GetDFPIOCREntries already have. The same widening has to happen in the related files: IDevice helpers such as GetIOType, GetByteLength, GetIoType, GetPnPDEVSubmodulesSortedOfIDeviceModule and GetCommonSyncProtocols. It also covers the PNIO sync-protocol and frame-class helpers, the MRP domain-linking methods, ConsistencyCheck_CyclicBandwidth's syncDomain, and the update-time helpers. Otherwise a widened method would hand an IConfigBase to a callee that still demands IConfigObject and fail to compile.

One case needs care. GetModuleFromChild keeps returning IConfigObject while its deviceItem parameter becomes IConfigBase. Inside the while loop the variable is reassigned and probably returned, so I still need to check how the loop body walks upward and what it returns. If it returns deviceItem directly or assigns a parent typed as IConfigObject, that needs adjusting, probably via the ConfigObject member, so the returned value keeps the same meaning. Each body also has to be checked for members that exist only on IConfigObject. Anything like that has to go through ConfigObject instead.

Null behaviour must stay as it is. GetPeerPortID still returns an empty ID for a null peer. GetModuleFromChild's loop still ends on null. The PNIO GetSuppSyncProtocols and GetCommonFrameClasses keep their null guards. The MRP linking methods keep their early null checks on objExchTo and headModule. The IsPlusCirConfig feature-switch path is untouched. The type change alone should not alter any branch.

For tests, the main thing to pin down is that results are identical whether a helper receives an IConfigObject or an IConfigBase wrapping the same item. This matters most for GetCommonSyncProtocols (controller order, empty without a controller), GetSuppSyncProtocols (empty on a missing attribute), GetByteLength (zero for Inout and Undefined), GetModuleFromChild (same module found from a port or submodule child) and the PDIR frame and begin/end data. Null-input cases for GetPeerPortID and the PNIO helpers should stay covered. Compiling the whole solution confirms that no caller relied on the narrower type.